The ventilation enum names the same systems in several ways: short names such as "natural", "type D" and "type E" in some places, abbreviated supply/exhaust names in others, and elsewhere a different spelling again. The NEN 7120 ventilation-type table in the report still uses the short names, so it no longer lines up with how the system is classified when data is read in. The report should use the single descriptive supply/exhaust naming throughout. Every A, C, D and E box must still tick for exactly the systems it ticked before, so printed reports stay correct.

This part of the report builds the "Ventilatie type" table. Each row ticks a box by comparing `ventsysteem` against a `VentilatiesysteemEnum` member. A1 and A2 use `Natuurlijk` and split on whether `toevoerregelsysteem` is `Winddrukgestuurd`. C1, C3 and C4 use `NatuurlijkMechAfvoer` with the exhaust control. The D rows use `TypeD`, and E1 uses `TypeE`. The year-band boxes, the AC/DC boxes and the fan-data guard near the top all use `!= Natuurlijk` to hold back anything fan-related for natural ventilation.

The trouble is the naming. Where the system is classified from the input label or from the supply/exhaust flags, the enum is written differently again (`NatToevoerNatAfvoer`, `MechToevoerMechAfvoer` and so on). Another calculation still says `Natuurlijk`. So one enum carries several spellings of the same thing. I am settling on one descriptive form: `NatuurlijkeToevoerNatuurlijkeAfvoer`, `NatuurlijkeToevoerMechanischeAfvoer`, `MechanischeToevoerNatuurlijkeAfvoer` and `MechanischeToevoerMechanischeAfvoer`, plus `Ander` for the catch-all. This file has to move to those names as well.

I could leave aliases in the enum so the old names still compile. I won't, because the mixed spellings are the very thing I want gone, and aliases would keep them alive. A clean rename lets the compiler find every use I miss. The work here is a straight substitution with no change to logic. The `(VentilatiesysteemEnum)(-1)` sentinel stays as it is. The right-hand conditions on `toevoerregelsysteem`, `afvoerregelsysteem`, `WTWaanwezig`, `tegenstroom`, `ventStroom` and `laagsteBouwjaar` stay untouched. The row spans stay too.

`TypeE` needs care. E1 describes natural supply with mechanical exhaust combined with decentral mechanical supply and exhaust. I am mapping it to `Ander`. Elsewhere the enum also has `GecombineerdSysteem`, which the classifier assigns for the label "gecombineerd systeem". Whether E1 should also tick for that value still needs a look before I call the mapping final. The comments at the top and beside C1 still say "Natuurlijk". They read fine as prose, but I should check they still point clearly at the renamed member.

The behaviour I must keep covers the no-system case. There, `laagsteBouwjaar` stays 0 and `ventStroom` stays true. Since the sentinel is not the natural member, the "<= 1980" box ticks, and the existing comment says this is expected. For a natural system, no year, AC/DC or fan-data box may tick. The fan lookup must only run for the other systems, because the `Min` over ventilators throws when a mechanical system has none. The rename keeps this exact, because every `!= Natuurlijk` becomes `!= NatuurlijkeToevoerNatuurlijkeAfvoer` on the same member.

Besides this file, the enum definition has to change. So do the classifier, the combustion-flow and air-tightness calculations, and any other switch on the enum. The boundary-type enum is being tidied in the same pass (`Grond`, `NietBekend` and `Undefined` become `BuitenGrond` and `Onbekend`), and those sites need checking too. Tests should pin down that A1 ticks for a natural system without wind-pressure control and A2 with it. C1, C3 and C4 should tick for the matching exhaust controls. D1, D2, D4b and D5b should tick for mechanical supply and exhaust with the right supply control and WTW state, and E1 for `Ander`. A test should also check that a natural system leaves the year and AC/DC boxes empty, while no system at all ticks "<= 1980".